Lookup, search, grid-navigation and view tests build their sample data and drive the modal lookup form through a lookup-specific driver. Meanwhile a general modal-form helper is already there. Tests should share one table-building helper and one way of driving modal forms, so they stop duplicating that plumbing.

Today the tests call LookupDriver.Items to build a DataSet with a single table, "Items", from a two-dimensional column array of name and type plus rows. They then construct a LookupDriver, show the form, and call Check afterwards. DriveModal(Of T) in the shared test helper module already handles showing a modal form, driving it from a timer, and rethrowing failures. So I can drop the driver and move the table builder into DatabaseTestHelpers as Items. It walks oColumns up to GetUpperBound(0), adds each column with CStr and CType to Type, then adds each ParamArray row.

Each caller changes to call Items directly and wraps its ShowLookup or ShowView call in DriveModal(Of frmLookup). Asserts on the return value move into the show lambda. Some callers pass rows like {1} instead of New Object(), so I need to check these still bind as Object(). DriveModal also needs an optional bExpectForm for cases where the form may never appear. Tests should confirm the column types, row order and contents are unchanged.